When a delivery's date is changed in the quota-details edit popup and saved, the stored record should move to the new date, with its quantity unchanged and the other deliveries left alone. There is no test covering this today, so a regression that drops or duplicates the edit would go unnoticed.

The tests in this class drive the call-center web UI through `Site`. They create a project with a doctor, record deliveries with `Deliver`, and check the database with `Site.Scalar` and `Total`. Deliveries are created and counted, but nothing confirms that editing an existing delivery's date in `QuotasDetailsEdit.aspx` lands in `BELVONIA_QuotasDetails`. The edit path is where a wrong key could cause trouble. It could update the wrong row, leave the old date in place, or add a new row next to the old one. I am adding an end-to-end check rather than a unit test because the behaviour lives in the page postback.

The test records two deliveries, 5 on 01/03/2026 and 7 on 15/03/2026. It opens the project and the detail row with `DetailMenu`, loads the edit page, and sets `DTPDate$txtDate` to 20/03/2026 on the `ImgBtnSave` postback. Then it checks that the ordered list of date:quantity pairs is exactly "2026-03-01:5,2026-03-20:7". That catches a stale 15 March row, a duplicate, and a change to the untouched delivery. The total must still be 12. Which delivery the popup opens depends on `DetailMenu`'s arguments, and the expected string probably assumes it is the second one; I still need to confirm that.